The flip/rotate menu offers 90° and 270° rotations, but the preview and the renderer only handle flips (none, horizontal, vertical, both). The menu should offer exactly the transforms that are applied on screen and in the output, and the code should build against one consistent set of names.

Today the static constructor of FlipRotateMenu maps DisplayTransform.None, Rotate90, Rotate180 and Rotate270 to menu items. The scale helpers and the OpenGL renderer only understand horizontal and vertical flips, and they each use different member names. A 90° or 270° choice therefore has no real meaning: GetImageScaleX and GetImageScaleY would return -1 for both axes, which is a 180° turn, not a quarter turn. Supporting true quarter rotations would mean swapping width and height through the whole pipeline, so I am settling the enum on Normal, FlipHorizontal, FlipVertical and Rotate180. Rotate180 is simply both flips at once.

In the menu I map Normal to the existing None item, and the two flips to FlipRotateMenu_FlipHorizontal and FlipRotateMenu_FlipVertical. Those ids still need a look in the menu XML, and the old Rotate90 and Rotate270 items probably need renaming or replacing there. Saved settings that hold old enum values also need a check. A test should confirm that each menu id round-trips to its transform, and that Rotate180 gives -1 on both scale axes.